When a kit is inserted by its product structure and one component's lot cannot cover the quantity, the refusal should remove only the line it refuses. Rows already on the requisition for the same product, from an earlier kit, must stay with their quantity.

Inserting a kit through its structure expands it into component lines. For a lot-controlled component, each line is checked against the lots on hand. When a line asks for more than the lot holds, the user sees "A quantidade do produto que você está tentando inserir é superior…" and the line is taken out. My worry is that the code cleaning up after this refusal probably finds the rows to drop by product code, or by position in the expansion, and not by the exact row it just rejected. That would also wipe out an earlier accepted row for the same component.

I want the undo to point only at the row that failed. The test covers the simplest case: P001 with lot L1 holding 10, valid for ten more days, and a KIT structure using 6. The first kit gives P001=6. Without grouping, a second kit asking for 2 needs 12 from that lot of 10. The test answers the prompts with Yes and then OK, checks that the last message is the quantity refusal, and checks that the grid still reads exactly "P001=6".